The Invoke method that adds secondary cells (it logs "Add SCell" and calls AddSCell) names its local variables poorly. The result holder is called dLS_ERROR even when it carries DLS_SUCCESS, and the instrument handle is just "access". This misleads readers. Rename them so the names say what they hold, and match the naming used in the sibling LTE command classes. Behaviour must stay the same.

The Invoke method starts with a local named dLS_ERROR set to DLSResultEnum.DLS_ERROR. It switches the value to DLS_SUCCESS after m_eAAObj.LTE.AddSCell runs and returns it at the end. So on the normal path the method returns a variable named "error" that holds success, which reads badly. The CeAirAccess cast from the SelectedPlaform instrument table is stored in a local named "access", which tells nothing about its type. I am renaming these across the LTE command classes. The sibling Invoke, Commit and Query methods are getting the same treatment: "result" for the status and "ceAirAccess" for the instrument. This file should match them.

This is a pure rename. I am not touching the catch block, which still wraps the exception in a DLSException, the trace call, or the count/index pairing that the comment warns about. All uses of the two locals sit inside this method, so nothing outside needs to change. A test should check that Invoke still returns DLS_SUCCESS when AddSCell completes and still throws a DLSException when it fails.